Two combat bugs need fixing. Units that are already dead keep taking damage, and every later hit restarts their death timer, so corpses linger. Expired buffs also cause the buff right after them to miss that frame's update. Dead units should ignore further hits, and every buff should update each frame.

In AttrComp.DoHurt, damage is applied to attr_Hp unconditionally. Afterwards, if IsDie() is true, Unit.AnimSmCmp.SetDead(true) is called. So any hit landing on a unit whose hp is already at or below zero calls SetDead again and restarts the 3 second death timer. The simplest fix is to return at the top of DoHurt when IsDie() is already true. That keeps the existing post-damage check, which now fires only on the killing hit. I could instead guard inside SetDead, but then hp would still keep dropping and any damage reduction via attr_减伤 would still run for nothing. Heals on a dead unit are also ignored now, which seems right.

In BuffComp.Update, the forward loop over buffs removes expired entries while indexing. The element that slides into the freed slot is skipped until the next frame. Iterating from buffs.Count - 1 down to 0 avoids this without copying the list. Tests should show that a second hit on a dead unit leaves hp and the death timer unchanged, and that two adjacent buffs both update when the first expires.